Identifiers across the UI and decoder-scale code carry opaque suffixes or numbers (A12, A2, 0732, 0995, 95). Examples are scaleA12, _decPosA12, MeterBlockA2 and BuildPanel0995. These tags say nothing about purpose and make the code harder to read and maintain. Rename them to descriptive names with no change in behaviour.

In DecoderScale.Migrate, the parameter scaleA12 is the flag that says whether the stored value was already saved on the new scale. Without it (null or false), any stored value at or above Max becomes Auto. With it, only values that IsAuto accepts do. The name does not say that, so I rename it to scaleMigrated. The body keeps the same logic, and the comment already describes the flag without using its name. The same cleanup touches MainForm (_decPosA12 → _decPos, _panel95 → _panel, _geo95 → _geo, BuildBar0732 → BuildTopRows, BuildPanel0995 → BuildControlPanel) and the meter controls (MeterBlockA2, StudioFaderA2, FaderScaleA2).

Callers pass the flag by position, probably, so renaming the parameter should not break them. I still need to check for any named-argument call sites and for other references in files I have not touched yet, and StyleA2 stays as it is for now. Nothing changes at runtime. Existing tests for Migrate should pass as they are, including the boundary at 400 in both flag states.